Two gameplay bugs need fixing, each with a regression test. In classic mode, if two ducks are counted in the same frame as the last one, the round never ends: it neither wins nor loses. On screens wider than 16:9, the play area is pushed down instead of centred vertically, so the layout sits off-centre.

In classic mode, apart from a score below -20, `CheckResult` only ends the round when `Count == 0`. When `MoveTargets` probably counts two shot targets in one frame, `Count` can drop from 1 to -1 and skip zero entirely. The fix is to compare with `<= 0` in both the lose and win branches. The test starts with `Count = 1`, adds two shot targets, moves them, then checks that `IsWin` is set.

`UpdateScreenAttributies` takes `Math.Abs` of the height difference, so `deltaY` is always positive. That is right for 1920x1200 but wrong for 1920x800, where 1080 exceeds 800. Keeping the sign centres both cases. The reported difference still goes through the `absDeltaY > 10` gate.

The test uses `Driver.Set` to set `CurrentWidth` and `CurrentHeigth` to each size, refreshes, and asserts that `AbsoluteY(270)` lands at half the height. That assumes `AbsoluteY` adds `deltaY` to a width-scaled y, which I should confirm.